The agent's release version "0.1.0-pilot.21" is typed out by hand in many places: setup payload validation, the newer-agent downgrade check, the update preparation, the uninstall registry entry, the Setup window's health text and diagnostic report, the inventory, the directory context, the health snapshot and the Setup `--version` output. Every release means editing each copy, and one missed copy silently makes setup reject its own payload or report the wrong version. The current release version should be defined once and used everywhere, while the minimum update baseline stays a separate, fixed value.

Today the setup engine compares against the literal "0.1.0-pilot.21" in several places. ExtractAsync writes the embedded payload into a fresh stage folder, runs it with "version", and throws SETUP_PAYLOAD_INVALID unless the trimmed output equals that literal. The install path throws NEWER_AGENT_INSTALLED when the installed agent parses higher than the literal. For an enrolled machine, it treats the run as an update when the old version string differs from the literal or when the file hashes differ, and passes the literal as the target version to Updates().Prepare. It also writes the literal as DisplayVersion under RegistryPath. The doc comment on ExtractAsync names the literal too.

The problem is duplication, not any single comparison. The same string appears in the platform inventory, the Setup window's health line and diagnostic setupVersion, every return path of UserQueueAccess.Context, AgentHealth.Snapshot, and the Setup program's `--version` handler. These values have to agree. The payload check passes only if the agent prints exactly what setup expects. The same-version reinstall check, which protects the only rollback checkpoint, depends on oldVersion matching the current version exactly. If one copy is left behind during a version bump, setup may refuse every install or quietly report a stale version to the workspace.

I want one authoritative value, Program.Version, and every site reading from it. I still need to confirm that Program is reachable from both the setup and agent code paths. The alternative the code suggests is reading the version from assembly metadata at runtime. That adds a formatting step: informational versions can carry build suffixes that would break the exact string comparison in ExtractAsync and the ParseVersion calls. A plain constant keeps the comparisons byte-for-byte identical to what the agent prints for "version".

The "0.1.0-pilot.7" baseline in the UPDATE_REQUIRES_BASELINE check stays as a literal. It is the oldest version an enrolled machine may update from, not the current release, and tying it to Program.Version would break it. Program.Version also has to remain something ParseVersion accepts, because the downgrade guard parses it on every install over an existing agent. The payload check assumes the embedded agent and the setup executable are built from the same source. If they come from different builds, setup will still reject the mismatch, which is the intended behavior. The comparisons stay ordinal and exact, and the output is still trimmed before comparing.

Beyond this file, the other references move over at the same time: the inventory object, the Setup window health text and diagnostic report, every DirectoryContext construction in UserQueueAccess, the HealthSnapshot, and the `--version` console output. After that, a repository-wide search for the old literal should find nothing except any release-notes or build-script references I decide to leave alone. Those may still need their own look.

Tests should check that ExtractAsync accepts a payload printing Program.Version and rejects one printing anything else. They should check that an installed agent reporting a higher parsed version triggers NEWER_AGENT_INSTALLED. They should check that an identical version with an identical hash does not call Prepare, while a different version does, and that Prepare receives Program.Version as the target. They should also confirm that DisplayVersion, the `--version` output, the inventory, the health snapshot and the directory context all equal Program.Version, so the next bump only needs the constant changed.